The test classes each carry their own copy of the Mono trick that points Application.StartupPath at BookXPCD.exe's folder. They also each carry their own fake question-list owner, and these copies already differ. I want one shared version of each, so every test reads the shipped data the same way.

Today CourseTests declares its own mono_runtime_set_main_args import and computes dir from the Program assembly's CodeBase. Its static constructor replaces args[0] with BookXPCD.exe in that folder and re-registers all the arguments. MainFormTests does the same job differently: it passes a single argument built from AppDomain.CurrentDomain.BaseDirectory and drops the rest of the command line. Two variants of one workaround are how the tests drift apart. The fake QuesListFather owners have the same problem: separate copies in RibbonMenu, ContextMenu, MainMenu and BoardHelper tests, some based on Control and one on Form.

I'll move the CourseTests version into a single static helper that exposes dir and a Use method, since it keeps the full argument list. Both static constructors will call it. CourseTests keeps its dir field by reading it from the helper, so the code that uses it is unchanged. I'll also put one Form-based QuestionList beside the helper and repoint the four test classes that used their own copies. The existing course and board tests should still find data/ under the new StartupPath and pass as before.